In the armory list, pressing a weapon or armor button today only switches the filter to that item's type and clears its glow. The item is never actually equipped, so the equipped mark, selection highlight and character model stay on the old item, and nothing is saved. Pressing an item should equip it, update the marks and model, and persist the character whenever the equipment really changed.

Right now OnNewItemEquip reads "current_selected_item" from Main.Instance.Data. For a WeaponItem it removes the glow for that weapon's damage type. For an ArmorItem it removes the glow for the armor slot and turns on the matching slot toggle. Nothing calls into CharacterData.Instance.ArmoryInfo, so the handler behaves as a filter switch and never equips anything. I want this same handler to do the equipping. It already branches on weapon versus armor, and it runs exactly when a new item is chosen.

In each branch I check armory.IsEquipedItem first, then call EquipWeapon or EquipArmor. That check lets me track whether anything changed, so re-pressing the item that is already worn does not trigger a save. After the branches I send "update_character_model" so the model and the marks refresh every time. I call CharacterData.Manager.NeedSave(false) only when something changed.

The tests should cover both kinds of item. Pressing a different primary weapon, and a second body armor, should change the equipped item and move the equipped mark and selection image. The old button should lose both. The serialized character should eventually reach the server. Removing the newly equipped rifle should fall back to the original one.